New players start with 2000 coins, but the stored initial-coin value still says 1000, so the two disagree. Also, when a match in progress is saved, the resume marker and saved match settings are written after the flush to disk, so a kill right after can lose them. Both should be consistent and durable.

In the reset path for a fresh or guest player, `Initial_coin` is written as 1000 while the test already expects `Total_Coins` to be 2000. The same reset exists in another partial of `GameManager`, so I'm changing both to 2000 and updating the test that asserts `PlayerPrefs.GetInt("Initial_coin")`. A shared constant would be tidier, but I'm keeping the literal to match how these defaults are written elsewhere.

In the save routine, `PlayerPrefs.Save()` runs right after `SetGameLevel()` and `saveGroupTable()`. Everything after that is only in memory until some later save happens. That includes the marker for which mode's resume pop-up to show next launch and the prefix + "...SET" keys copied from `DataPrefix` values, such as `isPlayerBattingSET`. If the app is killed on mobile before another save, the resume state could be partial or stale. I'll move the single `Save()` to after the last SET write and before `SavePlayerDataToServer()`, so the whole snapshot is flushed together. I prefer that to adding a second call. A test should check that the initial coin value is 2000 after a guest login. Resume persistence is hard to pin in play-mode tests, so it probably needs a manual check.